Every UI test in the suite wraps its body inside Ui.Run in its own Try/Finally just to call CloseForms(). The same boilerplate appears in the activation, database-select, dashboard and SQL-procedure tests. It buries the assertions under an extra level of nesting, and any new test that forgets it leaves forms open that can leak into later tests. Cleanup should happen for every test run through Ui.Run, whether the test passes or fails, so that each test body holds only its setup and assertions.

Today each test in ActivationTests builds a frmDatabaseSelect inside a lambda passed to Ui.Run, after calling SetActivated(False). It then runs its assertions inside a Try block whose Finally calls CloseForms(). The helper that types szKey into txtActivationKey, clicks btnActivate through Ui.Answering and returns lstShown follows this pattern. So do the one that checks the "Activation Required" caption, the decompression round trip through ConvertFromBase64String and DecompressFile, and the IsPathInDirectory checks called through CallPrivate. DatabaseSelectTests, DashboardTests and SqlProceduresTests repeat the same wrapper word for word. The only thing the Finally does is guarantee that forms are closed even when an assertion throws.

That guarantee belongs to the harness, not to each test. Every one of these bodies already runs inside Ui.Run, which is where the UI thread and the test lambda meet. So Ui.Run is the natural single place to close forms once the lambda returns or throws. I plan to have Ui.Run call CloseForms in its own Finally around the callback. With that in place, the per-test Try/Finally is redundant, and the bodies can drop one level of nesting. I still need to look at Ui.Run to confirm it can do this. In particular, I need to check that its cleanup runs on the same thread that owns the forms, and that it runs before any exception is passed back to xUnit.

One alternative the tests suggest is an IDisposable fixture or a constructor and Dispose pair on each test class. That would still need the same wiring in four classes, and it would close forms after Ui.Run had already left the UI thread. Another is a helper that wraps the lambda, but every test already calls Ui.Run, so a second wrapper would just duplicate it. Putting the cleanup inside Ui.Run costs nothing at the call sites and cannot be forgotten.

There are edge cases to check. The activation helper assigns lstShown inside the lambda and returns it after Ui.Run finishes. Closing forms afterwards must not disturb that captured list, which should be fine, since ShownForm values are probably plain records of TypeName and Text. Dialogs answered through Ui.Answering should already be closed by the time cleanup runs. Even so, CloseForms must tolerate forms that are already disposed or were never shown. This matters for the IsPathInDirectory and decompression tests, which construct the form but probably never display it. If CloseForms itself throws while an assertion failure is already propagating, the original failure must not be hidden. I will check how Ui.Run orders that.

Beyond this file, the same unwrapping applies to DatabaseSelectTests, DashboardTests and SqlProceduresTests. Some of those tests open forms through OpenDatabaseSelect or OpenDashboard rather than constructing them directly. I should search for any remaining direct CloseForms calls in tests so none are left doubled. A doubled call is probably harmless, but it is noise. The assertions themselves do not change, so the tests should keep checking exactly what they check now.

A test of the harness should pin down two things. First, after Ui.Run completes a lambda that opens a form, no forms from that lambda remain open. Second, when the lambda throws, forms are still closed and the original exception, not one from cleanup, is what the caller sees. Running the activation and dashboard tests back to back, in either order, is also a useful check that nothing leaks between them.